The paid shop is not usable. The main menu's shop page, the towers, the gold item shop and the yes/no prompt rely on tables of prices, odds, categories, help text and answer labels, and these are declared but never filled, so they sit empty or null. Opening the shop, drawing at a tower or getting a yes/no question can fail. The shop and its prompts need real data so these screens work in both Japanese and English.

Right now this part of gameSystem only declares the shop-related fields, with no initialisers: ask_str and e_ask_str, the gatya help arrays in both languages, the gatya price, category, rarity, sub-slot level and count tables, item_price_tbl, and the public static kakin_item_para. So they are all null. Any drawing or input code that indexes them, such as the shop page drawn from 5.cs or a yes/no prompt, will throw. The data simply does not exist anywhere yet.

I am building the paid shop as its own part of the partial class, where its data sits beside the code that reads it. C# will not let a partial class declare the same field twice, so every declaration that moves there has to be deleted here. Filling the values in place in this file would also work, but then the tables would live far from the logic that depends on their layout. The ask_str order needs care because the labels are read at 1 - i, so "yes" appears on top. kakin_item_para has to stay public static, since other code probably reads it that way. Every other field here, like get_res_mode_tbl and the JpnSetumeiWinTbl tables, stays untouched. I still need to check that the help arrays are defined in the new part too, or the build breaks. A test should confirm that the project compiles, that none of these fields is null once gameSystem is constructed, and that the yes/no prompt shows yes on top.